In date mode, the series generator never moves on between calls to advance its position, so consecutive series restart from the same date. When the dates come from the scenario, the first and last years are left unset. In synchronous mode the step reported alongside the year does not match that year. Generation, especially under RISK, should advance through the period and report a consistent year and step.

Today `siguiente` only does anything when `ModoTiempo` is `pasos`: it moves the step forward and rolls over into `Annio_i`. In `fechas` mode the call is a no-op, so `Fecha_i` never moves and every block of `opt_num_pasos` values is generated from the same start date. I will add an else branch that moves `Fecha_i` to `FechaEnCurso(opt_num_pasos)`, the date one block ahead, which is the date counterpart of the step arithmetic. I also need to update the doc comment, which currently says date mode changes nothing. When the scenario supplies `FechaIni` and `FechaFin`, only the dates and the interval are stored. I will also fill `_Annio1` and `_AnnioFin` from those dates' years, so year-based code agrees with the date range. In synchronous mode `Paso_i` returns `paso_i` as it is. Since `Annio_i` is a year, the step beside it should probably be the step within that year, so I will return a year-relative step instead.

Other code changes with this. The generator constructor resets `ModoTrabajo` to autonomous, and `GeneraUno` loops over `SFechas.opt_num_pasos` rather than the optimiser's count, so the loops match the array length. The end of a run clears `Fechas.iniciado`. A test should check that, in date mode, `siguiente` moves `Fecha_i` by exactly one block. It should also check that scenario-driven initialisation sets both years.